When SNMPv3 is configured with an authentication algorithm other than plain "SHA" or "MD5", or a privacy algorithm other than plain "AES" or "DES", the step reports failure even though the device accepted the setting. For example, requesting SHA256 stores "sha256", but verification expects "md5". Lowercase input such as "sha" also fails. Verification should accept SHA1, SHA256, SHA384, SHA512, AES128 and AES256 regardless of case. Also, when the initial response does not allow SNMPv3 to be applied, the step currently carries on as if nothing went wrong. It should stop and report that response instead.

Right now the post-set check reads back `snmpV3Config` and compares `authenticationAlgorithm` to "sha1" only if the request was exactly "SHA", and to "md5" otherwise. `privacyAlgorithm` works the same way: it is compared to "aes128" only for exactly "AES", and to "des" otherwise. The existing comment says as much. Only the SHA/MD5 plus AES/DES pairs can ever verify true. Any stronger algorithm, or different casing, ends up compared against the wrong expected value. The step then fails even though the device accepted the setting.

I'll keep the single equality comparison and make the expected value depend on the lowercased request. "sha" and "sha1" map to "sha1". "sha256", "sha384" and "sha512" map to themselves, and anything else still maps to "md5". On the privacy side, "aes" and "aes128" map to "aes128", "aes256" maps to "aes256", and anything else to "des". I'm writing it as nested conditionals inline, in place of the existing ternary, rather than adding a helper or table. That keeps the change local, and the fallbacks stay exactly as before. `ToLower()` will throw if either algorithm is null, so I should check how these parameters are populated. Only the request side is lowercased. The device's stored value is compared as-is, and I'm assuming it is always lowercase, which the existing "sha1"/"aes128" literals suggest. The comment needs rewriting to match.

Earlier in the method, the success branch adds the `global_*` pipeline variables. When that condition isn't met, the method currently falls through silently. I'll add an else branch that sets `stepResult` to `responseContent` and returns false, so the caller sees why.

Tests should cover each algorithm in mixed case mapping to the right stored value, and the MD5/DES fallback. They should also cover a mismatch still failing, and the new early-return path surfacing the response content.